When the auto-connection form fills its grid, either from the role list or when a role row is appended, each grid row appears before its rule exists in the rule table. Any handler that fires while the row is being added and looks up the rule at that row's index finds nothing, or the wrong rule. The grid and the rule table should stay aligned at all times, so that row edits always reach the right rule.

In both places where rows are created, the code builds an autoConnectionItem, calls dataGridAutoConnection.Rows.Add, and only then adds the item to autoConnectionTable. Adding a row can raise CellValueChanged, and that handler reads autoConnectionTable at the row's index. During the Add call the entry is not there yet, so the lookup can go out of range or hit the wrong rule. The fix is to add the rule to the table first and create the row after it. I'm keeping the ordering change instead of adding a guard to the handler, because a guard would silently drop the first change. In the loop, the table entry is added even when item equals sNone and no row is created. That was true before as well, so I only move the Add above the if. I still need to check whether any other handler reads the table by row index.

A test should open the form on a drawing with several roles and check two things. autoConnectionTable should list the roles in row order. Setting a row's type and roles through ACRoleForm should then update the rule at that same index.